Analytics event and parameter names are typed as string literals at every call site, and the same names are repeated across many classes. The cross-promo "mini" button reports its shown and clicked events this way, and so do the full cross-promo window, ads, the purchase window, gameplay, notifications, deep links and the Facebook button. One typo quietly splits a metric into a new event that no dashboard tracks. I want every event and parameter name defined in one shared place and used from there, while the names sent to analytics stay the same.

Today MenuCrossPromoMiniMediator sends "crossSellShown" when it shows the mini sprite, and "crossSellClicked" in OnClick before opening the app URL. Both carry "crossSellIMG" (the mini image URL), "crossSellBundleID" and "crossSellSource" set to "mini". The comment says these parameters match the click event so shown and clicked counts can be paired. That pairing depends on two hand-typed copies of the same strings, here and in TryShowCrossPromoCommand and CrossPromoBtnMediator. Nothing checks that they agree.

I'll add a shared constants holder, AnalyticsConstants, with nested Event and Parameter groups, and switch every ReportEvent call to use it. That covers both the overload that takes AnalyticsParameter objects and the one that takes a name and value pair. I'm choosing constants over wrapping each event in its own helper method, because the call shapes differ a lot and a helper for each event would just move the same duplication elsewhere. The source values "mini" and "full", and values like "auto", "application" and "browser", stay as literals. They are data, not schema. Other call sites that are probably spread across the project need the same change, and a search for string-literal ReportEvent calls should catch any left over.

The main risk is renaming data by accident. Each constant must hold exactly the string it replaces, or existing reports break. The notification parameter is the one to check closely: today it is sent as "notificationID", and the new constant name suggests a level ID. A test should assert that each constant's value equals the old literal, and that the mini shown and clicked events still send identical parameter names.